The GUI code in the Players class loads its custom skin into a local variable with an unclear name, `skintresler`, that says nothing about what it holds. As part of a wider cleanup of confusing identifiers, the local should get a name that plainly matches the skin asset it loads. Behaviour must stay exactly the same.

In the Players GUI method, the code loads the "MySkin" GUISkin through Resources.Load into a local named `skintresler`. Right after, it assigns that local to GUI.skin. Next to it sits `skindefault`, which loads "GUIskin default". The name `skintresler` is unclear and breaks the pattern its neighbour sets. The same cleanup is renaming other muddled identifiers in the game script, such as `changingcaaaard`, `halfHeigh` and `ventarina`. Renaming this local to `mySkin` matches the resource name "MySkin" and keeps the pair readable.

The variable is local to the method. Only its declaration and the GUI.skin assignment need updating, unless it is used again further down the method, which still needs a check. It is purely a rename: the resource path, cast, and assignment order stay identical, so there is no runtime difference. No new test is meaningful beyond confirming the project compiles and the skin still appears on screen.